The persistent classes read their properties by passing a copy of the backing field to `GetMemberValue`, while their setters hand over the field itself by reference. The base accessor therefore never sees the real field on reads. Getters should give it the backing field, matching the setters, across all business objects. Reads then go through the same path as writes, and nothing the accessor does on a read is lost on a copy.

Today every getter, such as `Poradi`, `Barva`, `JeAktivni`, `JeUkoncena`, `ZobrazovatNaNastence` and `SystemovyStavServisu`, calls `GetMemberValue(_Field)`. For value types like int, bool, int?, and nullable enums, that passes a copy. For references like `Uzivatel` or `Zakazka`, it passes the reference but not the field slot. Any work the base accessor does on a read, like filling or normalising the value, can't reach the field. The setters already call `SetMemberValue(value, ref _Field)`, so reads and writes are asymmetric. The fix is probably tied to the base accessor now taking the field by reference; I still need to confirm its exact signature.

Passing `ref _Field` is the simplest fit. It mirrors the setter and needs no per-property name strings. It also works where the property and field names differ, like `SkrytNaEshopu`/`_ViditelnaNaEshopu`, `KombinovanaNomenklatura`/`_KN` and `VahaKg`/`_Vaha`, which a lookup by name would get wrong. I change only the getter call and leave the setters as they are. In the `PohybProduktu` getter, only the `IsNew` branch switches to `ref`. The fallback `_PohybProduktu ?? AXEvaluateAliasCached<PohybProduktu>()` keeps reading the field directly.

This has to reach every getter across the business objects, in both expression-bodied and block-bodied forms, including the one-line `{ get => ...; set => ...; }` style. If the by-value overload goes away, the compiler will probably flag any I miss. A test should pin down that each property returns exactly what was assigned and that nullable fields read null by default. Enum and DateTime? values should survive a save and reload unchanged.